Connecting to or leaving a battle room over WebSocket goes through the library's own async connect and close calls, and those are unreliable here. Opening and closing the room socket should reliably happen off the calling thread, without blocking the game, in both the battle room and game-side clients.

The room client builds a WebSocket for the room and link ids, hooks OnMessage and OnError, and calls ConnectAsync. On teardown it unhooks OnMessage. If ReadyState is Open or Connecting, it calls CloseAsync with CloseStatusCode.Normal, then clears m_WebSocket. I'm moving away from the library's *Async helpers, probably because their internal threading doesn't behave well in this runtime. Instead I run the blocking Connect and Close on a Task.Run worker. That keeps the main thread free and puts the threading under our control.

One edge case: m_WebSocket is set to null right after the close is scheduled. So the lambda has to capture a local copy, closing, rather than the field, or it would close on null. The game-side client that uses m_WebSocketClient needs the same treatment in both its connect and its shutdown path. A test should check two things. Teardown while Connecting still closes the original socket. Events unhooked before the close should not fire.